Decal rotations come out wrong. A decal's rotation values are meant as Euler angles in degrees, but right now they don't produce the orientation you'd expect, whether the decal is first placed or edited later. Decals should be oriented exactly by the angles given.

In TextureMaker, both the code that instantiates a decal and the code that updates an existing one build the rotation with new Quaternion(decal.rotation.x, decal.rotation.y, decal.rotation.z, 0.0f). That copies the angle values straight into the quaternion's imaginary parts with w fixed at zero. The result is not a unit quaternion. It probably gets normalized or treated as a 180° turn about that axis, so it has nothing to do with the intended degrees. The DecalData comment even documents this raw copying, which explains the confusion. The fix is to build the rotation with Quaternion.Euler from the three components in both places and to update the DecalData comment so it says the values are Euler angles in degrees.

Quaternion.Euler is the straightforward choice. Trying to reinterpret the field as real quaternion data would need a fourth component and a format change. Any saved decal data written against the old interpretation probably still needs a look. A test should show that a zero vector gives identity, that (0, 90, 0) gives a 90° yaw, and that creation and update produce the same rotation for the same data.